Atom-type checks in the chemistry drawing code compare `Type` against bare numbers such as 8, 7, 16 and 0x103. This happens in the atom class and in the sequence, Cys, reading and multi-end-bond code. A reader has to know that 8 means oxygen or that 0x103 (259) is the star atom. A mistyped number would also go unnoticed. The comparisons should name the element they test for, while every check behaves exactly as it does today.

In the atom class, several properties and methods test `this.Type` against raw atomic numbers. The double-bond check looks for a doubly bonded partner of type 8. The heteroatom property accepts types 8 or 7. The multi-end handling tests for 0x103. The rename path keeps a leaving group only for types 1 and 8. The coordinate getter has special handling for type 16 inside a sequence. Elsewhere, code that detects implicit attachment points, sets up Cys sulfur, reads star atoms and parses multi-end bonds uses the same kinds of literals, with the star atom written 259 there and 0x103 in the atom class. Nothing is wrong in what the code does. The trouble is readability, and the star atom showing up in two spellings.

I'll replace each literal with a cast from the ELEMENTS enumeration: OXYGEN, NITROGEN, SULFUR, SELENIUM and STAR. The cast to int is needed because `Type` is compared as an int. I prefer this to scattering per-file constants, since one enumeration keeps every file consistent. I still need to confirm that these enum members exist and hold exactly 8, 7, 16, 34 and 259. If any value differs, the checks change meaning silently. The hydrogen comparison in the rename path stays a literal 1 this time.

Because behaviour must not change, tests should pin down the current results. These cover carbonyl detection on a C=O, the O/N heteroatom property, multi-end star atoms with attached atoms, renaming an atom to something other than H or O dropping its leaving-group parent, and sulfur coordinates inside a Cys sequence.